When uploading a project package to the hub fails, the app still acts as if it worked. The failure is silently ignored, the project attributes are written anyway, and no "Upload failed" message appears. A crashed or cancelled background upload is also never reported. The tool can stay marked as unavailable afterward. Users should see "Upload failed" for any failed, crashed or cancelled upload, and the tool should become usable again.

The upload runs in a background task whose result is the project guid string. The continuation is registered with OnlyOnRanToCompletion. Because of that, its IsFaulted check can never be true, and a faulted or cancelled task produces no message at all. Inside ProceedProj, the call to UpdaterService.UploadProjectToHub sits in a try with an empty catch. A hub failure therefore falls through: the attributes below are written and the guid is returned. The continuation sees a non-empty result and treats the upload as a success.

I want the catch to log the exception through ElterixLogger, set ParamHelper.IsAvailable back to true, and return null. The continuation then takes its existing empty-result path. I'll drop the OnlyOnRanToCompletion option so the continuation runs for every outcome, and add an IsCanceled check next to IsFaulted. The order of those checks matters: reading Result on a faulted or cancelled task throws, so the faulted and cancelled checks must short-circuit before string.IsNullOrEmpty(ex.Result). The failure branch also resets ParamHelper.IsAvailable. It probably acts as a busy flag, and otherwise it would stay cleared after a failed run. Resetting it in both places does no harm. I should still check whether the success path restores it somewhere else.

Tests should cover these cases. When UploadProjectToHub throws, the error is logged, ProceedProj returns null, the attributes are not written, "Upload failed" is shown and IsAvailable is true. When the token is cancelled or ProceedProj throws, the continuation still runs and reports failure without an unobserved exception. A successful upload should behave as before.